When the franchise load brings products whose supplier (by CNPJ) the API does not know, the import should stop and report failure. It must not create an empty supplier record or point any product at one. Today an unknown supplier can leave blank data behind.

In the franchise load, CargaFranquiaService.DispararBuscaCargas fetches the products and resolves each supplier from CpfCnpjFornecedor. Today a CNPJ the API cannot describe probably ends up as a blank PESSOA row, and the product's CODFOR gets linked to it. That pollutes the register quietly, and the call may still report success. I would rather treat a supplier the API cannot resolve as a fatal error for the whole load. The import stops before any write, and DispararBuscaCargas returns false. Skipping just that product and carrying on is the alternative, but it would leave the franchise with a partial load and no clear signal.

The test should rewrite every product's CpfCnpjFornecedor to a CNPJ whose four branch digits are the ticks modulo 10000, so it changes from run to run but can repeat one an earlier run registered. It then checks three things: DispararBuscaCargas returns false, the PESSOA count is unchanged, and product 1951 keeps its original CODFOR. The service code that looks up suppliers and persists them still needs a look, to confirm the failure happens before any insert or update.